The save-and-reload round-trip test for the EvlaLinConfigurator settings covers the number, bool and text settings, but never checks a time-zone setting. A saved time-zone choice could be lost or changed on reload and no test would catch it. The test should also set TZ1 to a non-default zone, save, load into a fresh host, and confirm the same zone comes back.

The round-trip test builds a host from the sample package and sets NUM1 to "42", checks BOOL1's first option and sets TEXT1 to "PUMP 7". It writes the settings to saved.settings under Root, loads them into a fresh host for CFG_EVLALIN, and asserts each value plus the config key. TZ1 is never touched, so its persistence goes unchecked. I'll fetch it with the existing Item<SettingTimeZone> helper and pick from its own TimeZones list instead of building a TimeZoneInfo by hand. That keeps the test independent of the machine's zone ids, and it means the chosen value is one the setting accepts. For that I need the ZenteVel.ConfigSettings.Settings.TimeZone using directive.

I'll choose the first zone whose BaseUtcOffset is 330 minutes. It is probably not the default, so a reload that falls back to the default would fail. Several zones may share that offset, so the assertion compares SelectedTimeZone.Id, not the offset. That pins down the exact selection. First() throws if no zone at that offset exists, which probably holds on common platforms but is worth a check. If the reloaded SelectedTimeZone is null, the assertion fails with an exception, which still counts as a failure.